Several labels on the test-configuration screens still carry designer default names such as label2, label4, label7, label9, label10, label12, label28 and label30. Nothing in those names says which label is which. They include the temperature and humidity captions, the "A" and "Watt" unit captions beside the rated-current, rated-power and dimmer-current fields, and the single-phase and three-phase impedance column headers. That makes the layout code hard to read and easy to break when editing. Each of these labels should get a name that describes its purpose, following the naming already used for nearby labels. The forms should look and behave exactly as they do now.

The main layout panel, tableLayoutPanelTC, places label2 at column 9, row 3 and label4 at column 12, row 3. Those sit in row 3 with the humidity text box, so they are plainly the temperature and humidity captions. In the IEC Class C panel, label10 is a bold Arial "A" unit caption at cell (1, 2) beside the rated fundamental-current entry. In the IEC Class D panel, label7 is the "Watt" caption next to txtRatedPower. The JIS Class C panel adds label12 at (1, 2) and label9 at (3, 3). Their properties are set in a separate designer file, where both turn out to be "A" unit captions for txtJisRatedIfund and txtJisDimmerCurr. The impedance panel has label30 and label28 holding "Three Phase" and "Single Phase".

The neighbouring controls already follow a descriptive convention: lblDimmerUnit, lblVsdUnit and lblImpL. That makes these numbered labels stand out. It also makes it easy to confuse, for example, the IEC and JIS dimmer-unit captions when adjusting layout. I'll rename each one to match the existing style: lblTemperature, lblHumidity, lblRatedIfundUnit, lblRatedPowerUnit, lblJisRatedIfundUnit, lblJisDimmerUnit, lblImpThreePhase and lblImpSinglePhase. The Unit suffix mirrors lblDimmerUnit, and the Jis prefix mirrors txtJisRatedIfund.

The alternative would be to leave the field names alone and add descriptive comments, or to change only the Name strings. Either would leave the code inconsistent. The designer ties the field name, the section comment and the Name property together, so they should all move at once. For each label I change the field reference in its Controls.Add call, every property assignment, the "// labelN" section comment and the Name string. Anchor, AutoSize, Font, Location, Margin, Size, TabIndex, Text and TextAlign keep their current values. For example, lblRatedIfundUnit stays at Point(54, 47), Size(19, 16), TabIndex 10 with Text "A", and lblRatedPowerUnit stays at Point(78, 46), Size(70, 23) with "Watt". The impedance file uses block comments instead of line comments, and I'll keep that style.

Several other places have to change with this. The field declarations and the new Label() instantiations probably live in the designer fields sections, and they must be renamed or the build fails. The JIS and impedance labels are configured in other files, so those need the same rename. Any hand-written code that touches these labels must be updated too, for example code that sets unit text or shows and hides captions by region.

There are edge cases because the Name string changes. Anything that finds controls by name, such as Controls.Find, would silently stop matching. So would a localizable .resx keyed by the old field names, which would also lose its entries. I still need to search the project for the old names, including "label12" and "label9" as string literals. Label numbers are not unique across forms, so I must check that a match really belongs to the same form and not to an unrelated label with the same number.

To verify, the project should compile with no leftover references to the old identifiers on these forms. Each renamed label's Name property should equal its field name. Opening each form in the designer and at runtime should show identical text, units and layout, including the "A" captions in both the IEC and JIS Class C panels and the Single Phase and Three Phase headers. A quick automated check could instantiate the forms and assert that controls exist under the new names with their expected Text values.